StoryModeReadyPanel, like several other menu and panel classes, copies `this` into a local variable at the start of some methods (ShowMenu, RefreshMenu) and calls its own members through that copy. This is redundant noise that makes the methods harder to read and looks like a mistake. It should call its own members directly, with no change in behaviour.

In ShowMenu and RefreshMenu, the first statement assigns `this` to a local storyModeReadyPanel. That local is then used only for member calls: RefreshMenu at the end of ShowMenu, and ShowFloatingWindowFunction when building each reward slot's releaseFunc inside RefreshMenu. Every other member access in those methods, such as curLevel, catSelectBar, titleText and rewardItemSlots, already goes through the implicit `this`. The alias never changes, never gets passed anywhere, and is never captured in a way that differs from `this`, so it adds nothing. Calling RefreshMenu() and ShowFloatingWindowFunction(...) directly resolves to exactly the same instance methods.

I'm removing the alias rather than adding `this.` everywhere, because the rest of the class relies on implicit member access. It is worth checking that neither method takes another local or parameter with the same names as these members, so the unqualified calls still reach the intended members. The same pattern exists in GameMenu.SlideTo, ReadyMenu, DailyLevelResultMenu, ReadyPanelGlobal, ReadyPanelChina and ShipBoard, and I'll clean those up the same way. No new test is really needed. The project should still compile, and a quick manual check that the story ready panel opens, refreshes and shows reward tooltips is enough.